The state picker in the insurance flow ignores paging. Every page request returns the whole filtered list of states, so a list that loads more items as the user scrolls probably shows duplicates. Each request should return only the page that was asked for.

Right now LoadData in StateSelectorViewModel filters the built-in table through StateArray.getAbbri(searchKey) and returns that whole array. It clears IsBusy, ignores the token, and also ignores firstItem and maxResult. The doc comment says plainly that the paging arguments go unused. The loader probably calls LoadData again with a higher firstItem when the user scrolls, and each call then gets the full match set back, so the rows repeat. I'll keep the local filter and page its result with Skip(firstItem).Take(maxResult).ToArray(). I'll also add System.Linq, fix the doc comment, and point the using at Common.

Some edge cases need care. If firstItem is past the end, the result should be empty, and the loader should treat that as the end of the list. If fewer than maxResult matches are left, only those come back. An empty search still pages through all the states. This view model also gains selectedState and a SubmitSelectedCommand for the selection flow.

A test should check that consecutive pages never overlap and that together they add up to the filtered set. It should also check that an out-of-range offset gives an empty array.